The shop menu tests are not reliable. The helper that drags the roles strip to a given role only lands on the right role when the strip starts at its origin. Once it has been moved or centred, the drag overshoots. The unlock test also only checks that the gift effect is hidden after the wait, never that it appeared. The tests should reach the intended role wherever the strip starts, and confirm that the effect really shows after a successful unlock.

DragTo sends "drag rolesContainer" with -3 times the role's index in roleModels. That works only if the drag command moves the strip by an amount rather than to a position, and the container is at x = 0. Other shop code centres children by setting rolesContainer's localPosition, so a second DragTo in the same test probably ends up on the wrong role. I'll subtract the container's current localPosition.x from the target so the drag covers the remaining distance. The result can be fractional, so I'll format it with CultureInfo.InvariantCulture. Otherwise, under a language or culture that uses a decimal comma, the command string probably would not parse.

In the unlock test, the old check that gainGiftEffect is inactive after Boot.Wait(3.5f) passes even if the effect never turned on. The test scene now creates each effect as its own inactive object, so I can assert gainGiftEffect.activeSelf right after the unlock. When locked is 4, the later checks on the effect and on role 8866 do not apply, so that case returns early, after gold, locked count and the label have been checked. The test should show the effect on, then off after the wait, then role 8866 active.